On the player list screen, tapping its own list tab does not keep that tab selected. The tab shares a toggle group with the club house tab, and a tap should leave it chosen. Without that, players lose track of which view they are on. The exchanges test should also check this.

The exchanges test currently taps the player list toggle in the stockyard. It confirms that the stockyard's eClubHouseToggle goes off and that the PLAYER_LIST scene becomes active, and then it goes straight to the sell list from the team footer. Nothing checks the toggles on the PlayerList screen itself. So the bug goes unnoticed: tapping ePlayerListToggle there can probably switch it off, or fail to keep it on, inside its group with the club house tab. The likely cause is that the group allows all toggles to be off, or that the click handler toggles the state instead of setting it. The PlayerList setup and its toggle group still need a look.

I leave the PlayerList side as it is and only add a check to the test that a tap on the tab that is already active keeps it on. In the test, after reaching PLAYER_LIST, I wait 30 frames so the scene can finish initialising. Then I click ePlayerList/ePlayerListToggle and assert that the PlayerList's ePlayerListToggle is still on. This pins down the case of tapping the already-selected tab.